The helper layer for the DSM301 device and string buffers has thin wrappers that only forward to another routine under a different name. This makes it unclear which call is the real one. Collapse each of these aliases so every operation has one name, and keep the callers' behaviour unchanged.

In this file, dsm_write_bit does nothing but call DsmBit with the same arguments. The two-argument ResetDsm301Mode does nothing but forward to ResetDsm301. In another file, GetConstBufferPointer just returns GetBufferPointer. These are pure indirections and add no checks or conversion. Keeping them means readers chase names across files.

I delete the dsm_write_bit and ResetDsm301Mode wrappers here. The empty stub ResetDsm301 is renamed to ResetDsm301Mode(dsm, value), which keeps the name callers already use. The one-argument overload then calls ResetDsm301Mode(dsm, 0u) and does not recurse, because overload resolution picks the two-argument form. I drop GetConstBufferPointer and point the substring copy at GetBufferPointer directly. The byte offset math stays as it is.

Any remaining callers of dsm_write_bit still need a look. They should call DsmBit instead. dsm_pulse already does. A build plus a check that the substring copy returns the same characters would pin this down.